The user splash screen refers to names the rest of the application no longer uses. It still reads the old shared-form holders for the category browser and the screen saver, uses the old application-title constant in its error boxes, and sizes itself from the main form's screen. The other kiosk screens have moved to one set of shared names. Until the splash matches them, it does not line up with the forms it opens, and the project probably will not build. The wanted result is that the splash opens the same shared instances as the other screens, titles its errors consistently, and still fills the display.

The splash works like this now. Load sizes it to frmMain.Screen.Bounds and calls wp_Fill. Each activation turns on Timer1. When the timer fires, it checks LoginStatus. If true, it shows the category browser held in myglobal.MyGlobalVariables.frmBrowseCategory, creating and maximizing it first when that holder is Nothing. If false, it creates and maximizes the screen saver held in myglobal.MyGlobalVariables.frm_DisplayScreenSaver, but only when that holder is Nothing. Then it disables the timer and closes itself. Every Catch shows a MsgBox captioned gc_AppName.

The other screens have already moved to new shared names. The product browser clears GlobalVariables.frmBrowseCategory on close and captions its errors with ProgramTitle. The welcome splash stores the login form in GlobalVariables.frmLogin. The new category browser and login form use ProgramTitle and My.Computer.Screen.Bounds. If the splash keeps reading the old holder, it and the product browser track different references. The product browser's reset to Nothing would then never reach the splash. Probably the old holders and gc_AppName no longer exist at all, so this is mainly a build problem. I will check that nothing else still refers to them.

I will rename rather than keep a bridge between the old and new names. A property that forwarded myglobal.MyGlobalVariables to GlobalVariables would keep two spellings of the same state alive, and the other files have already made a clean break. The screen saver holder also loses its underscore and becomes frmDisplayScreenSaver, in line with frmLogin and frmBrowseCategory. For sizing I use My.Computer.Screen.Bounds, the same as the product and category browsers. It does not depend on frmMain being loaded, which a staff-only kiosk flow may never do. One difference is that it is always the primary screen, while frmMain.Screen followed whichever display the main form was on. On a single-display kiosk the two should agree. The comment above that sizing still mentions frmMain.Screen and should be checked against the new wording.

The branching itself stays as it is: create-or-show for the category browser, create-only-if-missing for the screen saver, then disable the timer and close. One thing still needs a look. The category browser closes itself when a category is picked, and the shared reference may keep pointing at that disposed form. In that case the next Show would throw and end up in the Catch. Whether that reference is cleared elsewhere is worth confirming.

A test should pin down the following. With LoginStatus true and no shared instance, one maximized category browser is created and stored in GlobalVariables.frmBrowseCategory. A second pass reuses that same instance. After the product browser clears the reference, a fresh one is built. With LoginStatus false, a maximized screen saver is created and stored in GlobalVariables.frmDisplayScreenSaver, and it is not recreated while one exists. The splash size should equal the primary screen bounds, and error boxes should carry ProgramTitle.